When a graduate's birthday is stored as an empty string rather than NULL, printing with a blank birthday finds no matching Sotugyo row. That graduate's English name is never written back or shown. Blank birthdays, empty or NULL, should match the same way blank student codes already do.

Right now, a blank _printData.Birthday makes the Sotugyo lookup filter with "BirthdaySeireki Is Null". The comment above it says this on purpose. The student-code filter is different: it already accepts both '' and NULL for an empty SeitoCode. Rows imported with BirthdaySeireki set to '' therefore drop out in both places. That is the select that loads the row and the update near line 367 that writes the English name. So a graduate like 佐藤花子, whose birthday is '', keeps the placeholder name. I will make the birthday filter match the code filter, accepting '' or NULL, in both queries, and rewrite the comment to match. Changing only one of the two queries would leave the select and the update disagreeing.

For the test, I will blank the birthday for 佐藤花子 only, so one row has '' and the other keeps its birthday. I will also sort the names by Name, because ordering by birthday descending would now put the blank birthday last and flip the expected order. The test should check that the printed output, PrintOne(...)[2], contains "EnglishName: Hanako Sato". It should also check that the stored names become "Hanako Sato,N鈴木次郎", with the other graduate left unchanged.